The POS rights checks pass bare numbers such as 1000, 1002 and 1011 to SdlCache.ActiveUserMayExecute. This makes the rule hard to read and easy to get wrong. The payout checks in particular should refer to the POS administrator right by name, the same way the other screens are being moved over.

MayMakePayOut and MayReversePayOut each pass when the user is a superuser, holds right 1000, or holds the payout-specific right: 1014 to make a payout, 1015 to reverse one. The number 1000 stands for the POS administrator, or support manager, right. The AccessLevel class already names rights, and its comment still lists 1000 as one of the rights passed as a plain number. I replace 1000 with AccessLevel.SupportManagerFunctions here and at the other call sites that use it: the supervisor-prompt helper and the two void branches. The cash-up and cash-drawer checks move to AccessLevel.SupportCashUp and ShSecurity.Medium.POSCashDrawer. The AccessLevel comment then lists only the rights that remain numeric.

I leave 1014 and 1015 as literals for now rather than inventing names for them. Behaviour must not change. That only holds if SupportManagerFunctions is 1000 and the ActiveUserMayExecute overload it reaches does the same check as the int one, so I still need to confirm both. A test should show that a user holding only 1000, a user holding only 1014, and a user holding only 1015 get the same MayMakePayOut and MayReversePayOut results as before.